In demo mode the Link Company wizard offers every accounting system, including those whose add-on modules the installation has never activated. Only fully activated installations filter the list today. The wizard should offer only the systems whose modules are activated, whether or not the program itself is activated. That way a demo installation cannot link a company to an integration it is not entitled to use.

Right now each of the three module checks, for BTWrapper (system 3), BtLib2 (system 4) and Evolution BtLib (system 30), is guarded by IsActivated. The row in tblAccountingSystem is deleted only when the program is activated and the matching ModuleActivated call fails. So a demo install skips all three deletions and keeps every row. The module check by itself already answers whether the system may be offered, so the IsActivated guard adds nothing useful here. I drop that condition and keep the module tests exactly as they are. For system 4 the rule stays that either module 4 or module 2 missing removes it. I don't add a separate demo-only branch, because that would just repeat the same module checks.

Tests are affected. The Pastel and Evolution tests that link a company through the wizard assume a demo-mode run can pick systems 1 and Evolution. They can no longer do that, so those tests go. Evolution tests that need a linked company should build it directly, as one linked while the program was activated. The replacement test should pin down that in demo mode with no serial number the wizard offers no accounting system and btnNext is disabled. Systems other than 3, 4 and 30 are probably removed elsewhere, and I still need to check that.